When a caller sets an RSA key on the XML signer, through the key property or by assigning raw key bytes, and then calls LoadXml on a document that already carries a signature, the signer silently replaces the caller's key with the one embedded in that signature. A key the caller chose explicitly should survive loading a document. Only when no key is set, or the current key itself came from a previously loaded document, should the key be taken from the document's signature.

Today LoadXml parses the string, stores the document, and looks for a signature element with FindSignature. If it finds one, it always builds an XmlSignature and assigns the result of ExtractKey to this.rsa. It does not check what this.rsa held before, so a key set through the property setter or the key-bytes setter is discarded. The static parse path builds a new signer from the document's key, and that is correct, because such an instance never had a caller-chosen key.

The core problem is that the class cannot tell where its key came from. A null check alone is not enough. If a document's key was loaded earlier and then another signed document is loaded, the caller would expect the newer document's key, not a stale one. So I want a private boolean recording that the current key was taken from a document. Both setters clear it. The static parse path sets it on the instance it returns. LoadXml sets it whenever it extracts a key. LoadXml then extracts only when this.rsa is null or the flag is true. The related signed-document class in the other file has the same shape and needs the same treatment, including its doc comment on LoadXml.

Edge cases: a document with no signature leaves the key and flag untouched. Assigning null through the property clears the flag, and the null check still allows extraction. Tests should pin down that a set key survives LoadXml of a signed document, that a null key gets filled from the document, that two signed documents loaded in a row leave the second document's key, and that the static parse result still takes the key from the document it parsed.